On Mono, when I type an amount such as "1000,5" in the primasInterm column of the new row in the branches grid (dgv1Sucursales), it is not checked or normalized. It should stay, show as "1.000,50", and reach the built mediador as "1000.50".

The grid's dgv_CellEndEdit handler validates and formats the cell according to the column's Tag. Under Mono, when the edit happens on the new row, CellEndEdit fires before the typed value is committed to the row. The handler then works on an empty or stale value, so the amount is never normalized. My fix is in the handler itself: if the row is still the new row, I post a BeginInvoke that re-checks later and calls the handler again only once the row has stopped being the new one. That avoids acting on a row that is never created. Deferring seems simpler than hooking a different event such as RowsAdded or CellValueChanged, which would duplicate the per-column logic.

Because the real work now happens in a queued callback, the test helper has to pump messages after EndEdit. I'm moving Editar from the socio tests into Ayuda as a public helper and adding Application.DoEvents to it. The new test types "1000,5" in primasInterm at row 0 of dgv1Sucursales on tab index 1. It expects no messages, the cell showing "1.000,50", and construirMediador yielding "1000.50".